The field that holds the "BottomPart" transform is misspelled as m_BottomPosints in two repair-style popup scripts: the shoe repair one, which loads from "Level_Cure/RepairShoewPopup/", and the bakery cup puzzle, which loads from "Level_Bakery/Puzzle4Popup/". The typo makes the code harder to search and read, and it makes the two popups look less consistent than they are. The field should be spelled correctly in both scripts. The name should read the same everywhere it is used, and the popups should behave exactly as they do today.

Both popups cache container.Find("BottomPart") (root.Find in the bakery one) into a private Transform field named m_BottomPosints. The field is used for three things. The intro scatter looks up a same-named point for each child of Parts and tweens the part to that point's local position, scale and rotation. The progress label reads "0/" plus its childCount at setup. After each successful drop, the progress text updates, and when m_Count equals that childCount the top flash shows, followed by the glue in the shoe popup or by Complete() in the bakery one. The name is simply a typo for "Points". Nothing is broken at runtime; the issue is readability and grep-ability.

The fix is a plain identifier rename to m_BottomPoints, applied to every read and the assignment in both files. I am not changing the child name "BottomPart" that Find searches for, because that refers to the prefab hierarchy. Renaming it would require matching prefab edits. The field is a private instance member with no serialization attribute in the lines I am touching, so the rename probably has no effect on Unity serialized data. I should still grep the project for any other reference, such as reflection or string lookups, that might use the old spelling.

Behavior must stay identical. The null-point hazard the comments describe, where a part has no matching BottomPart child, is unaffected by this change. A quick check that the project compiles, plus playing each popup through to completion, should confirm that the scatter animation, the progress counts and the completion trigger all still work as before.